The field navigator's handling of palace targets needs to be reworked and its NPC placement fixed. The spot filtering for the fog map is currently tied to a helper class that is going away. Once that rework is done, a target list should still offer only spots the revealed map shows, or spots in or beside the hero's current room. Exits should still never point into a safe room whose mark isn't revealed. NPCs should be numbered by where their talk script stands them, and a single entry should be describable on its own, outside any list.

Today the fog-map trimming of an entry's spots sits in a nested SpotFilter class, with a ListContext beside it. Together they carry a Here, the map, the category and the hero's WalkMap.Room. I am dropping those classes, so the rule needs a new home in FieldNavigator. It is one expression, so a static helper is enough. It takes the fog map, major, minor, div, the entry and the optional room, and returns a fresh list. The entry keeps all its spots, as it did before. A spot passes when fogMap.Shows it, or when a room is known and WalkMap.InOrBeside reports the spot within 100 of that room. An exit spot also has to fail SafeRoomUnmarked. With no room known, only the map decides. That matches the old "no spot counts as in the room" note.

SafeRoomUnmarked currently takes a whole Here, but it only reads Major and Minor from it. The new helper works from plain numbers, so I change the signature to take major and minor directly. The PalaceGraph.LeadsToSafeRoom call then uses those. Every other caller of SafeRoomUnmarked has to be updated to pass h.Major and h.Minor, and those call sites still need a look. The helper takes div but doesn't use it yet. The using for p5r.accessibility.Features looks unused now, so it goes.

In Numbered, an NPC entry is placed by searching _npcSpots for a record matching e.NpcId, but the match is made on n.Npc. As I read it, NpcId holds the model number, so the field to compare is n.Model. As it stands, the lookup probably misses, and those NPCs fall back to their first spot, or to the origin when they have no spots, for numbering. I should confirm what NpcId carries before relying on this.

Describe needs index and count only to give an item's place in a list. Making them optional, with -1 and 0 as defaults, lets a caller describe one entry on its own. I need to check that Describe omits the position phrase when index is negative. Tests should pin down four things: a hidden spot beside the hero's room survives; a hidden spot far from it is dropped; an exit spot toward an unmarked safe room is dropped while a non-exit at the same spot stays; and an NPC with a known talk-script spot is numbered from that spot.